The stratification form has no automated tests, unlike the other sampling tools whose tests sit next to these. Nothing checks that it counts and totals each band right, that it writes each record's band to a working sheet and builds a pivot on it, or that the source sheet is left alone. Nothing checks how it handles badly entered bands either: a gap between bands, or a top band that stops below the largest amount. I want tests that drive the form as a user does, so these results and refusals stay stable when the form changes.

The form works with the helpers this test file already has. A Workbench loads the Ledger records. Control reaches a named field of a form. bench.Dialogs records the message boxes that come up, and bench.Answer decides how each one is answered. A user of the stratification form picks the stratify column and the amount column, chooses manual bands, and types the bands into a grid that is backed by a DataTable named bandsDataTable. When a row fills up, a new empty row follows it. So I write the bounds straight into that table, row by row, with the From value in column 1 and the To value in column 2. That should give the same grid a user builds. I put this in a small Stratify helper, since both tests need it.

The results come back into the same table after the calculate button. A Band helper reads the four values after the first three columns as strings: the record count, its percentage, the amount, and the amount's percentage. The ledger amounts are 20, 60, 75, 90, 100, 250, 300 and 410, which total 1,305. With the bounds 0, 100 and 410, the bands are half-open, except the last, which keeps its upper bound. The low band therefore holds four records worth 245, which rounds to 19 %. The high band holds the other four, worth 1,060, which is 81 %. Comparing against the exact strings, such as "245.00" and "1,060.00", also pins down the formatting.

The stratify run needs three checkboxes ticked: keep the data sheet, create a pivot, and one more whose field name, urRrgYHmli, does not say what it does. I tick it because the run I want to check needs it. After the run, I look for the working sheet by its localized name. Its header should be the source columns followed by the band column, and each record should carry the text for its band. That text is built from "0", MessagesRes.StratificationForm_To and "100", and the same way for the high band. The pivot on the stratification sheet should have the band field as a row field. The source sheet should still have nine rows.

The second test covers the two checks on bad input. The first case leaves a gap: I change the second band's From value to 150 while the first band still ends at 100. The form should show the message saying that From must equal the previous band's To. The result cells should stay empty, so the refusal does not leave half a calculation behind.

The second case uses a top band that ends at 300 while the amounts reach 410. The form asks the user about this, and the question is a format string with a {0} in it. I match only the part of the message before {0}, so the test does not depend on how the number is formatted. With bench.Answer set to OK, the top band's To value should become 410. The band should then hold the same four records and 1,060 as in the first test.

Only test code changes here. Compared with the MUS tests, nothing else needs to be set up beyond the control names that I look up by reflection. If any of those names changes, Control returns null and the test fails right away, which is what I want.